The transport API classes run as shared singleton instances. Today each call writes its result list into an instance property, so concurrent requests overwrite one another's rows and a caller can get another request's data. Each request should build and return only its own list.

In the loan management method, the result of Transport.AddUpdateGetTransportLoan goes into objLoanManagementList. That is a public property on the class, and the class is used as a shared instance. The summary comment on the property already says it only reflects the latest request. Two overlapping calls can therefore interleave their adds into the same list, or one call can replace the list while the other is still filling it. The same pattern shows up in the terminal master, transport student, expenses, apply-transport, shift master, shift-round-terminal, live location and terminals-by-student classes.

I could put a lock around the calls or drop the singleton. The simpler fix is to declare a local list inside each method, so every request keeps its own rows and the property is never assigned. I'll leave the property in place because callers may still reference it, and I'll remove the comments that describe the old overwrite behaviour. Whether any caller reads the property after a call still needs a look, since it will now stay unset. A test should run two overlapping calls and confirm that each response contains only its own rows.